The hit-point counter in the `hitPoints` component is a private field called `nx`, and the shield alert circle exposes alphas as `ar` and `ab`. These names say nothing about what the fields hold. Tests read them by name, so the tests are hard to follow. The fields should have descriptive names.

`hitPoints` keeps the remaining hits in a private float `nx`. `Start` sets it from the object name, and `hit` subtracts `laserdamageMultiplier` until it reaches 0 or below and `isKillable` flips. Nothing about `nx` tells a reader that. I'm renaming it to `hitPointsLeft`, which matches the helper `HitPointsLeft` that the level tests already use. I'm also renaming `shieldGUIAlertCircle`'s `ar`/`ab` to `redAlpha`/`blueAlpha`. A rename is enough here. Wrapping the value in a getter would change the component's public surface for no gain.

The catch is that the enemy and level tests reach `nx` through reflection by string. The compiler won't flag them, and a stale name would only fail at run time as a missing field. So every `Field<float>(…, "nx")` in the ironroid reflection test, and the `GetField("nx", …)` lookup, must switch to `"hitPointsLeft"`. The ship tests read `ar`/`ab` directly and will break at compile time, so they are easy to fix. The comments in `Start` and `hit` mention `nx` and should follow the rename too. Behaviour doesn't change. The existing tests pin it: six reflected shots leave the hit points unchanged, and the seventh shot lowers them.